The host start test only shows that the main HTTPS port gives back some HTTP status. A GET of "/" that ends in 404 or 500 still passes. The test should prove that the main port actually serves the program's ping endpoint and returns success, while the RPC port check stays as it is.

Right now ProgramListensWithHttpsOnMainPortAndHttpOnRpcPort sends a GET to "/" on host.Main and accepts any status from 200 up to but not including 600. That proves only that something on the main port speaks HTTP. A broken controller pipeline or a failing startup path would still pass. The program has a ping route on the State controller, so I'll call "/State/Ping" and assert HttpStatusCode.OK exactly. That needs System.Net imported. The range check on host.Output I'm replacing also attached the host output as the assertion message, and the exact equality doesn't keep it.

I'll leave the RPC side as it is. "/" on the RPC port probably has no meaningful GET handler, so the loose range check is still the right assertion there. The scheme assertion on Main.BaseAddress stays too. The test name should say the main port answers a ping, and the test should pin that down: HTTPS scheme, ping returns 200, and the RPC port answers at all.